The AlraVia Content Server browse actions still use the old status and property-type names: `StatusCodes.OK` and the `IdProperty`/`NameProperty` column types. Across the connectors, these names are being brought onto one shared vocabulary, with a single success status and plain string column types. This connector has to follow, or it falls out of step with the others and probably with the shared contract they build against. Browsing should behave as it does now. GetChildrenAsync and GetNodeAsync should report success the same way every other connector does. The three display columns should keep their names and labels.

The browse action has two entry points, GetChildrenAsync and GetNodeAsync. Each takes a client per request from `_connector.CreateClientAsync`. If the returned status is not `StatusCodes.OK`, it hands that status and message straight back in a GetChildrenResult or GetNodeResult. Otherwise it resolves either a specific classification or the root classification and wraps the outcome with `StatusCodes.OK`. Children come back as a list, which may be empty and is still reported as OK. The root comes back as a single-element array in the children case and as the bare node in the node case. GetDisplayProperties declares three columns: Id typed as `IdProperty`, and Name and FileNumber typed as `NameProperty`.

The neighbouring connectors use a different name for the same idea: `Successful`, `Ok`, `OK`. They are all converging on `StatusCodes.Success`, and their column types are converging on `NodePropertyTypes.String`. This file has to use the same names. The important part is the session check. It compares against whatever success value CreateClientAsync returns, so that comparison and every success constructor must use the same member. If one site keeps the old name while the connector helper returns the new one, every request looks like a failure. Whether CreateClientAsync itself already returns `Success` is in the connector class, and I still need to look there.

The column types are the judgement call. `IdProperty` and `NameProperty` carried a role, not just a data shape. The shared direction is plainly a data-type enum, which is why the other connectors move even a hidden Uri column to `String`. I'll type all three columns as `String`. The node's identity and display name are probably set on the BrowseNode itself by ConvertClassificationInfoToBrowseNode, not inferred from the column type. I should still check that nothing downstream was keying on `IdProperty` to find the id column. The names "Id", "Name" and "FileNumber" and their labels stay as they are, so anything matching by column name is unaffected. I don't want to invent an extra role marker on NodeProperty that the other connectors don't use.

The rest of the logic stays as it is. The non-success session path still forwards `session_result` and `error_message` unchanged. The empty-children case still returns success with an empty list. The root path in each method still goes through the classification result before converting. The catch blocks are outside what I'm changing, but they should be checked for any old failure code. The other connectors are mapping their error codes onto `Error` and `ServiceUnavailable`.

Tests should pin down six things. A successful GetChildrenAsync with a node id returns `Success` and one node per child classification. An empty child set returns `Success` with an empty list. An absent node id returns exactly one root node. GetNodeAsync with an empty id returns the root classification with `Success`. A failing CreateClientAsync status must come back untouched with its message. The display properties should be exactly the three columns, in order, all typed `String`, with the same ids and labels as before.